Purchases started from the cat room are attributed inconsistently. The hyperbit path tags them with a cat-specific source, and the real-money cat purchase passes no source at all. Cat sales should be reported under the same pets category as other pet purchases, so store-area revenue reports add up.

In BuyCatHb the shortfall check passes IAPSource.BuyCat to HyperbitCheck. That source probably decides where a "get more hyperbits" prompt and its resulting purchase are credited. The real-money cat path calls MyIAP.PurchaseSku(IAPsku.Sku_Cat) with no source, so it probably falls back to some default and never counts toward pets. Other screens have the same fine-grained tags: BuyPet, StandardSpin, SuperchargeStore and HbShop. Those are being folded into area-level values: Pets, Casino, Supercharge and Store. The cat room belongs with pets, so both calls here should use IAPSource.Pets.

I'll pass the source explicitly to PurchaseSku rather than rely on its default. I'll leave the optional third argument that AppSupercharge passes as false at its default here, since I have no reason to change the cat flow's behaviour. If BuyCat is dropped from the enum, every other reference to it needs a look. A test should confirm that both the hyperbit-shortfall path and the direct cat purchase report Pets.